The lobby's club and record ("Zhanji") buttons no longer build against the window manager's `ShowWnd`. Their calls name the canvas-order and animation arguments with names that `ShowWnd`'s parameters no longer use. Both panels should open again with their current layering and animation unchanged.

Both handlers open their panels through `Common_UIMgr.Instance.ShowWnd`. They pass the canvas order, and for the record panel also the animation type, as named arguments called `setCanvesOrder` and `setAnimationType`. `ShowWnd`'s parameters are probably now called `eCanvesOrder` and `ePanelAnimationType`. Other callers in the lobby are already being moved from `bIfInitShow` to `bIsAppend` and now cast the returned panel. So these two calls no longer match and the build fails.

I'll keep the named-argument form and only switch to the new names, rather than converting to positional arguments. Named arguments let the club call leave out the boolean and the animation type and keep their defaults. Going positional would mean spelling out a value for the boolean parameter that sits before the canvas order, and I'd have to be sure of its default. The values stay the same: `eCanvesOrder_Normal` for the club panel, and `eCanvesOrder_Middle` with `ePanelAnimationType_Small` for the record panel. Any other caller still using the old names needs the same fix, which I still need to search for.

A check should confirm that the project compiles, and that each panel opens at the same canvas layer with the same animation as before.